The document-number generator in the core library carries needless clutter: a temporary DateTime used only for its year, casts on docseqno that do nothing, and a throwaway DocYearFactory built just to insert a row. This should be tidied to match the other core cleanups, with document numbers unchanged.

Inside the docNoLock block, the method reads DateTime.Now into a local only to take its Year. It casts m.docseqno to int in both return paths. When no DocYear row exists for the year and caseid, it builds a new DocYearFactory just to call Insert on the new model. Since this class probably already derives from the same factory base (it uses CurrentDb and Db directly), a fresh factory is redundant. Calling Insert on this instance does the same work without another object and its own Db context. The int cast reads as if docseqno is int already, which I still need to confirm. If it is nullable, removing the cast will not compile.

Behaviour should stay the same. The lock still serializes the lookup, max+1, and insert. The number is still left-padded to four digits. A test should confirm that an existing year/caseid returns its stored seqno, and a new one gets max(docseqno)+1 and persists that row.